The tests place fixture files in two different ways. The service helper's write method resolves paths against the "ws" data folder. The import tests use their own private helper, which writes under the test root and returns the path. The tests should share one helper that writes relative to the test root, so that any location under it can be reached the same way.

Right now Service.Write(relPath, text) runs InData(relPath), so every path lands under Data, which is Dir plus "ws". The file-import tests also need files in "import" and "archive", which sit beside "ws", not inside it. That is why they carry a static Put that joins with ws.Dir, defaults the text to "x", and returns the full path. I want to make Write behave like Put: it joins with Dir, gives text a default of "x", returns the path, and has a summary comment saying the data folder is "ws". Then Put can go away. I prefer this to adding a second method because two helpers that differ only in their base folder invite mistakes.

This changes what existing Write calls mean, so every caller has to add "ws/" in front. That covers the constructor's sample-copy loop, the remotesql.xml and dictionaries.json writes, and processes.txt. I still need to search the whole test project for other Write callers, because any I miss will quietly write to the wrong folder. InData keeps pointing at Data, so the reads through it stay the same. The existing tests are what pin this down: sample data must still load, and the import and archive files must land where the asserts look for them.